The shader animation code in GhostMovement has throwaway single-use locals, such as maxval and maxval_2, that only hold a value for one SetFloat call. This clutters the coroutine and makes it harder to read. It should be tidied so the intent is plain, with animation behaviour left exactly as it is.

In the GhostMovement coroutine, every frame sets "_MinY" on the second material of ModelRenderer to mult. It then stores mult - 0.18f in a local maxval and passes that to SetFloat for "_MaxY". After the loop, the final step does the same with targetMult and a second local, maxval_2. Neither local is used again, and the numbered name only hints that the two values are related. I will pass the expression straight into SetFloat in both places. Each value is computed once either way, so behaviour stays the same. The comment saying _MaxY is kept 0.18 below _MinY already explains the offset, so a named local adds nothing.

I considered pulling the 0.18f offset into a shared constant or a helper that sets both properties. That would go beyond a readability cleanup, so I am leaving it. The same single-use-local tidy applies in other classes, such as PuzzleEndingLight and DoorFinalMirror. There is nothing new to test here. Any existing check should still find _MaxY equal to _MinY minus 0.18 on every frame and at the end.